When the bank details for a debtor are loaded, the lookup filters bank accounts by this object's own FirmaID or PersonID. It does not use the debtor that the parent actually references, so the wrong company's or person's bank account, or none at all, can be selected. The bank connection must belong to the parent's debtor.

Today both branches query context.Bankverbindungen, one for a company and one for a person. They filter on FirmaID or PersonID, which are properties of the current object. They exclude deleted rows via TechDaten.Geloescht, then order by the NutzungsartID bit 2, then bit 1, then highest ID. Those FirmaID/PersonID values probably don't reliably match the debtor held in Parent.Debitor, since they could be unset or stale while the parent points elsewhere. The result is that FirstOrDefault picks an account from the wrong owner or returns null.

I'll key the filter on the debtor's own ID. I cast Parent.Debitor to FirmenBase in the company branch and to PersonenBase in the person branch, matching which branch is taken. The ordering and deletion filter stay as they are. I should check that each branch is only entered when Debitor really is that type. Otherwise the cast or the ID access throws, so a null or mismatched Debitor is the edge case to confirm.

A test should pin that the chosen account belongs to the parent's debtor even when this object's FirmaID or PersonID differs from it.